The scenario scripts are full of explicit casts on the results of the generic Unity calls GetComponent<T>() and AddComponent<T>(). These calls already return T, so the casts are redundant noise. They should go, with behavior left exactly as it is, so the code reads cleanly and matches modern Unity usage.

In ScenarioRoastedChicken, the chickenpox branch fetches GrillChicken with patient.GetComponent<GrillChicken>() and casts the result to GrillChicken. Two other paths attach it with AddComponent<GrillChicken>() on p.gameObject or patient.gameObject, with the same cast, before calling StartToGrill(grillTime). The generic overloads are already typed as T, so each cast converts a value to its own type. It probably dates from the older non-generic, string-based API that returned Component. Dropping the casts compiles to the same thing. Null handling stays the same, because casting null to a reference type gives null, so the existing null check on the chickenpox GrillChicken still works.

Other scripts have the same leftovers, including PathingPad, ScenarioMsYuck and a redundant int cast on an array Length in PatientData. I'll clean those up together and grep for other casts on generic component calls. No new test is needed. Existing scenario runs should show grilling and poisoning behaving exactly as before.